The command classes still use the old WELVORIO naming for their plugin access. That covers the plugin reference in the base class, the pick-filter helper and the wall lookup on the timber finder. Other parts of the project now use HRB names for these, so the delete-single-wall-partition command and its siblings in Edit and Create should use the same names. The goal is a consistent vocabulary and code that compiles against the renamed members. Behaviour must not change: the same resource strings, pick steps, undo entries and highlighting.

Today CmdDeleteSingleWallPartition reaches everything except the wall display filter, which it sets through parentPlug, through mPlugInWELVORIO. It returns early from the constructor when that is null. It reads the command and step texts from the resource manager using "DeleteSingleWall", "ClickExt" and "SelectWall". It sets the wall display filter and calls base.SetWELVORIOPickFilter(). In SetFirstStep it takes the NC tree from Raltalia and builds a TimberFinderFromTree. In the second step it reads currentPickedObj.mCurrentTreeID and resolves the pick to its wall with FindWELVORIOWallFromPickedID. It then records an undo-replace entry labelled with the "DeleteSingleWall" string. On hover in step 1 it highlights the picked wall.

What I need is purely a rename. The protected plugin field on the command base, the base pick-filter method and the finder's wall-lookup method now carry HRB names, so each reference here moves to mPlugInHRB, SetHRBPickFilter and FindHRBWallFromPickedID. The neighbouring commands, such as CmdAjustManuelLayerPoint, CmdDeletePolygonFromLayer and the door-between-points command in Create, get the same treatment. Other files probably still need the same pass too.

I could leave a forwarding alias for the old names on the base class and the finder, so the command files could stay untouched for now. That would keep two names for one thing, which is exactly the inconsistency this rename is meant to end. So every call site moves over at once. I keep the namespace SeldeNia.WelvorioCommands.Edit and the class names as they are. Renaming namespaces would spread far beyond this step and is not needed for consistency of the plugin-facing members.

Nothing in the logic moves. The null check on the plugin still guards the constructor. A missing tree still calls SetStepsBack(2). A null pick, a negative tree ID or a failed wall lookup still calls SetStepsBack(1). The resource keys are string literals and stay identical, so the localized texts and the undo description do not change. The one thing to watch is the ref parameter on the finder's wall lookup: it overwrites nodeId with the wall node, and the renamed method has to keep that contract. I also need to check that no member with the old name survives anywhere in the project, because the base class no longer exposes it. I will also search reflection-based or string-based lookups, if any exist, for the old identifiers.

The compiler does most of the verification, since any missed reference fails the build. Beyond that, a test should pin down that picking a part of a wall still resolves to the owning wall node. It should also check that the command then produces one undo entry titled with the "DeleteSingleWall" string and returns to step 1 for the next pick. A null currentPickedObj should step back by one, and a missing tree should step back by two. Those checks confirm the rename left the behaviour alone.